Much of the main menu looks finished but does nothing when used. The load-from-file button and each category card's enter button have no click handlers. The load game panel has no Load, Cancel or sort buttons. The key entry field ignores what is typed, and the licence cannot be accepted. Achievements, How To, Settings and the story and inception screens have no way back. The graphics option pairs can both be on at once. The misc panel cannot apply. Combo boxes never open. The mission spinners have no arrows. Every visible control should do its job so the menu can be navigated end to end.

Right now the scene builder often places a control with `Place(...)` and then only calls `AddComponent<Button>()` on it. That gives an object that looks clickable and has no listener. This is true of `loadFromFileButton` and of each `MainMenuPanel.enterButton`. The load game panel registered as a prefab gets its row prefab but no buttons at all. `keyEntryInputField` is placed with nothing listening to it, and the `Eula` panel has only its licence text. Several screens have a show method on the main menu but no control that calls it with false. So once the player opens Achievements, How To, Settings, Missions or Inception, they have no way back. The cause is the same everywhere: the handlers exist on the components, but the builder never connects them.

The fix is to use the helpers the file already has. Where a field already holds a button object, I wrap the `Place` call in `OnClick`. Where nothing exists yet, I create a labelled button with `LabelledButton`. Each card's enter button reuses `shows[i]`, the same action as the menu button of that category, so the two entry points cannot drift apart. The key field gets an `onEndEdit` listener that calls `OnKeyEntered`. The EULA gets an Accept button wired to `OnEulaAccepted`, and the key panel gets a Homepage button. Each Back button calls the matching `mm.ShowX(false)`. For the story and inception modals I keep the placed object in a local, so the Back button can be attached to it.

The load panel's Load button needs a no-argument action. `LoadGameClicked` is called with no forced edit, so I add a small `LoadSelected` extension on `LoadGamePanel` and pass `panel.LoadSelected` like any other method group. The comment states the intent: the button of a clone should call its own panel. That still needs checking against how the prefab is instantiated, because runtime listeners probably do not survive cloning the way serialized ones would.

The graphics pairs are discrete/creepify, velocity/health and window/full screen. They should behave like a toggle group. Instead of adding a `ToggleGroup`, I attach listeners to each pair: turning one on sets the other to false. Setting the partner to false fires its own listener with false, which does nothing, so there is no feedback loop. `windowToggle` starts on, so the window pair never starts with neither selected, and `Start` turns full screen on from the saved settings, which then turns window off.

There are smaller fixes too. Each combo box's `comboBoxChoice` gets an `OnClick` to `ToggleItemsList`, so the list opens and closes. I set `windowResloutionComboBox.sortItems` to false so "Current", inserted at index 0, stays first. That matters because it is the value kept when the player makes no choice. The misc panel gets an Apply button wired to `misc.OnApply`. Each spinner gets "<" and ">" buttons, with left calling `KickIncrement` to match the wheel up and right calling `KickDecrement`. This follows the same left-as-increment convention the credits carousel uses. The codex, epilogue and credits builders elsewhere need the same treatment for their prev, next, engage and close buttons.

Tests should check that each new button invokes its handler. Each Back button should hide its screen. A card's enter button should do the same thing as its menu button. Ending an edit in the key field should reach `OnKeyEntered`. In each toggle pair, turning one on should turn the other off, and turning one off should leave the other alone. The resolution list should keep "Current" at index 0 after its items are filled. The Load button of a cloned load panel should act on that clone and not on the prefab.